The networking helpers in this class use confusing local names. In the login method, a local named BASE_URI looks like one of the class's uppercase constants even though it is an ordinary variable. In every request method, the full request address, with path and query string, is stored in a variable called baseURI, which suggests it is only the base. Response bodies read as strings are held in variables called stream. These names mislead anyone reading or debugging the request code. They should describe what each value actually holds. Behaviour must stay exactly the same.

Each request method in this class follows the same pattern. It gets a base address from createBaseUri, or in the login method from serviceUri(BASE_URI_PRODUCTION). It then builds a Uri from that base plus a relative path and query string, passes it to clsSystem.Client.GetAsync, and, if the response succeeds, reads the body with ReadAsStringAsync and deserializes it. This holds for GetStructure, the live update, the summary update, GetSummary, UpdateSearch, UpdateImmobilizerState, SetImmobilizer and the SOS request. The logic is fine. The names are the problem.

Three names mislead. In the login method, the local var BASE_URI uses the same uppercase style as the fields BASE_URI_PRODUCTION and BASE_URI_STAGING. A reader can easily take it for a class-level setting, especially since the client-specific branch assigns to it right next to lines that really do overwrite those fields. Second, the full endpoint address, with credentials, device data and other parameters appended, is called baseURI. In the methods that also have uriBase, two names meaning "base" now stand for different things, and the one passed to GetAsync is the one that isn't a base. Third, stream holds a string, not a Stream, which suggests the wrong type to anyone reading the deserialization code.

I will rename the login local to baseUri, because it really is the base that serviceUri returns and that the special-case branch replaces. I will rename every full endpoint Uri to requestUri, and every body string to responseText. I could have merged uriBase and baseURI into one inline expression, but keeping a named local for the request address makes debugging easier, so renaming is the smaller and clearer step. I will leave the fields BASE_URI_PRODUCTION and BASE_URI_STAGING and the class constants alone. Renaming them could reach other code and is a separate job. For the same reason uriBase stays as it is.

In UpdateSearch and GetStructure there is already a local named responseTextStr, which takes the result of clsJson.ToStringFromWeb. Calling the raw body responseText sits close to it, but the Str suffix still marks the second one as the processed form. I need to check that no method already has a local named requestUri, baseUri or responseText, because that would cause a compile error. In the login method, BASE_URI is assigned in the special-case branch and used later in the request, so every use there must change together. I should also check the parts of the login method I am not touching for any other use of that local.

Nothing outside these methods should need to change, since all the renamed identifiers are method locals. The query strings, the HttpUtility.UrlEncode calls, the status checks and the deserialization targets all stay character for character the same. The odd parameter name newesetAlertIndex, which the server probably expects, stays as it is.

Since this is only renaming, a test would check that behaviour is unchanged. Given a fixed username, a stubbed clsSystem.Client should receive the same absolute URI as before for each method. That includes the elsania: and priletia: prefixes, which switch the base address in login. Each method should still deserialize a sample body into the same result. Building cleanly with no new warnings is the main check.